If a user closes a report screen while its query is still running, the whole program can crash, because the background query keeps going and tries to update a form that no longer exists. Closing a report mid-query should just abandon the result quietly and leave the application running. Condition values should also be read safely when the query starts.

Right now the worker method runs on a background thread and reaches back to the form through this.Invoke for the status text, disabling the panel, reporting an exception, and re-enabling the panel in the finally block. It also calls getConditonDataSet directly, and the comment says so, which means it reads control values off the UI thread. I'll marshal that read through Invoke as a Func<DataSet> and cast the result back. The crash comes from the closing path. If the form is closed while GetRptData runs, the later Invoke calls fail with ObjectDisposedException or InvalidOperationException. The one in catch or finally escapes the worker thread, and on a background thread that probably ends the process.

I'll add a small InvokeIfAlive helper that calls Invoke and swallows exactly those two exception types. I'll use it in the catch and finally paths only. I could check IsDisposed or IsHandleCreated first, but the form can still close between the check and the call, so catching is the honest guard. The early Invokes stay as they are. If they throw, the catch sends the error on through the guarded path. The test should open each report screen, set conditions, click Query, close the form, pump messages for a while, and assert that no error messages came up.